The ship script builds its downward direction as `new Vector3(0f, (0f - this.speed), 0f)` in two places. The odd subtraction makes a simple negation read like arithmetic. It should read as plain negation, with movement exactly as it is now.

In CorrectPath_Ship, Start sets dir to a vector whose y component is written as (0f - this.speed). The trigger handler sets the same value again when the ship touches "wArc_TR". Both mean "move down at speed". The upward case for "wArc_BR" is already written simply as (this.speed). Writing -this.speed says the same thing more directly and matches that branch. For floats, 0f - x and -x differ only in the sign of zero when speed is 0. A zero-length direction moves the same either way, so behaviour stays the same. The same kind of tidy-up is going into several sibling scripts, such as dropping `true ==` comparisons and single-use temporaries.

I am keeping the change small. I am not moving the repeated vector into a shared field or helper, and I leave the other arc branches and the colour/gate logic untouched. A test would check that after Start, and after entering "wArc_TR", dir equals (0, -speed, 0), and that "wArc_BR" still gives (0, speed, 0).